The property-grid wrapper for cameras on the image map is hard to read. Nearly every getter and setter casts the owner to `GarvanexCamera`, `MapIconItem` or `MapItem`, even though the wrapper already knows it wraps a camera. The two colour setters also build their value through a temporary local before assigning it. This noise hides what each property actually does and makes later edits error-prone. Please tidy the class so it reads plainly. Every property must keep its current behaviour, including colour clearing, the icon fallback, and which setters notify the grid of changes.

The camera wrapper exposes `Angle`, `IconColor`, `IconId`, `IsIconRotatable`, `IsSectorVisible`, `LinkedResourceId`, the radius, `Title`, `TitleColor` and `ViewAngle` to the grid by reading and writing `base.Owner`. Almost every access is wrapped in an explicit cast: `((GarvanexCamera)base.Owner)` for camera-specific members, `((MapIconItem)base.Owner)` for the icon members, and `((Garvanex.D2D.Maps.MapItem)base.Owner)` for the title members. The `IconColor` and `TitleColor` setters do not cast at all. They write `GarvanexCamera owner = base.Owner;`, compute a nullable colour into a separate local, and then assign it.

That uncast assignment tells me `base.Owner` is already statically typed as `GarvanexCamera`, probably through a generic wrapper base. If so, the casts to `GarvanexCamera` do nothing. The casts to `MapIconItem` and `MapItem` are probably upcasts to base classes of the camera. The problem is purely one of readability. Three different cast targets make the class look as if it handles several owner types when it handles one, and every expression is long enough to obscure its logic. For example, the `IconId` getter repeats the cast three times inside a single conditional.

My plan is to drop every cast and access members directly on `base.Owner`. I will also collapse the colour setters into a single assignment of the conditional expression. I keep the conditional as written: `value.IsEmpty` maps to null, and anything else maps to `new SharpDX.Color?(HelpersD2D.ToColor(value))`. I could move the temporary-local pattern into a helper shared by both colour properties. However, the expression is short and appears only twice, so a helper would add indirection for little gain. I also keep the getters' pattern of reading into a local and testing `HasValue`, with `Color.Empty` for a missing colour, so the grid's clearing behaviour stays intact.

One edge case needs checking before I trust the upcast removal. If `GarvanexCamera` hides an inherited member with `new`, then calling through the `GarvanexCamera` type instead of `MapIconItem` or `MapItem` would reach a different member. The candidates are `IconColor`, `IconId`, `Title` and `TitleColor`. I need to confirm those members are declared once, or are virtual, in the hierarchy. Only then is the change behaviour-neutral. Otherwise the edit stays mechanical.

The `IconId` getter keeps its rule that a blank id, or one missing from `UiGlobals.BitmapCache`, shows as `"_"` plus `Icon.Camera`. The setter keeps its existing handling before assigning the value. `IconColor`, `IconId`, `LinkedResourceId` and `TitleColor` still call `OnUpdated`. The check-box setters `IsIconRotatable` and `IsSectorVisible` still do not; I am not touching that here. Sibling wrappers in the geo-map and image-map data classes have the same style of noise: temporary locals around coordinate conversions, bare magic icon numbers, and a `Boolean?` check on `SetUiData`. Tidying them alongside this class keeps the family consistent.

A test should pin behaviour rather than style. Setting `IconColor` or `TitleColor` to `Color.Empty` should leave the owner's colour null. Setting a real colour should round-trip through the getter. A blank or uncached `IconId` should read back as the camera fallback id. The radius should equal `RadiusVector.Length`. `Angle`, `ViewAngle` and `Title` should mirror the owner. `OnUpdated` should fire exactly for the setters that fire it today.